The game managers compare the game status against differently named enum members, such as RunningGameTutorial, InTutorial, GAME_TUTORIAL, Playing and InGame. This breaks builds and makes the mode checks inconsistent. Every manager should test for tutorial versus real play using one shared set of status names.

In this manager, the tutorial-versus-real-play branching happens in two places. When a question is initialised, a tutorial status sets up a dummy question and starts RunAnimationOfInitializingTutorialQuestion. The real-game status calls SetUpRealQuestion. On submit, the same pair picks RunSubmittingAnswer or RunSubmittingAnswerForTutorial. The trouble is that the names it compares against, GameStatus.RunningGameTutorial and GameStatus.RunningGame, are specific to this file. The sibling managers each use their own spellings for the same two states. The base class's status set is settling on TUTORIAL and GAME_STARTED, so I'm switching to those names. The other option would be per-game aliases, but that would keep the names fragmented.

The branch structure stays exactly as it is; only the enum members change. The other subclasses of GameManager_ZapZapMath need the same rename. Any remaining reference to an old name probably still needs a look. A test should confirm that TUTORIAL takes the dummy and tutorial-submit path, GAME_STARTED takes the real path, and any other status takes neither.